Today the VIA answer executer builds its AnswerExecuterSession without a ring delay, so the session gets no value for its delay before answering. The session needs one so that the build succeeds and the phone rings a set time before it answers. The answer settings carry no such value, so the executer has to provide it.

The session's constructor probably now takes a delayTime after AtSupervisor. Start in AnswerExecuter calls it with only sessionContext, EquipmentMonitor, Synchronizer and AtSupervisor, so the call needs one more argument. AnswerSettingsParameters names no ring delay, so I can't read the value from the settings. I'll put it in a private static readonly TimeSpan on the executer set to one second and pass it in the using block. One second is a guess, and a comment will say so and mark it as the session's delayTime. Putting it on the executer keeps it in one place, and it can move into the settings later if someone wants it configurable.

The field sits between the constructor's XML doc comment and the constructor, so the doc summary and param tag may end up attached to the field. That still needs a look. The other executers that change at the same time and call BeginDelayedInvoke now pass the arguments to it as an explicit object array, and the VIA answer session is one of them. The Start method here still returns session.Start(sessionContext) inside the using block. A test should check that the executer gives the session a one-second delay and that the answer still finishes once the call connects.